Two icon-drawing routines in the SolidWorks add-in are hard to read and maintain. In the part-grid icon, the underline length repeats a size factor that already has a local variable. In the cut-bar drawing, the cut's horizontal extent is stored under a misleading name. Clean these up so the code reads correctly, with no visual change to the icons.

In the grid loop, `partSize` is already size * 0.21f and sets the rectangle width. The underline beneath each part then computes size * 0.21f again for its end point. The two values are identical today, but if someone changes the part width, the line would silently stop matching the rectangle. I'll end the underline at x + partSize so both always agree. The output stays the same because the expressions are equal.

In the cut-bar routine, the local `fileWidth` holds Math.Min(height, width * 0.25f). That value is the horizontal run of the diagonal cut, as the comment above it says, and has nothing to do with a file. I'll rename it `cutWidth` in its declaration, in the shortened top edge, and in the cutPen diagonal. The clamp, the open right end and every coordinate stay as they are. This is a pure refactor, so a test would only need to confirm that the rendered bitmaps match pixel for pixel before and after.